In the change-password panel, clearing one of the password fields does not clear the value the code keeps for it. The old text stays stored, so validation and saving can use a password the user has already deleted. Each stored value should always match what its field currently shows.

Each edit handler, EditOldPassword, EditNewPassword1, EditNewPassword and SaveNewPassword, returns early when its argument is null or empty and does not touch the field it tracks. If a user types a password and then deletes it, oldPassword, newPassword or surePassword keeps the last non-empty text. The match check in EditNewPassword1, which compares newPassword with surePassword, and anything that later reads these fields then work on stale input. I keep the early return and reset the relevant field to string.Empty just before it. That way an empty field empties the stored value, and the mismatch check is still skipped for empty input, as it is today.

EditNewPassword and SaveNewPassword both write surePassword, so both need the same reset. Whatever submits the form should probably be checked to make sure it rejects empty values now that they can reach it. A test should type into each field, clear it, and assert that the matching field is empty rather than holding the earlier text.